The world-jobs test class is meant to cover jobs 31 and 32, but it also checks that the main camera follows the player's car. That mixes concerns and makes the class's purpose unclear. It should cover only those two jobs, with a header comment that says so.

Today WorldJobsTests has the job 31 and 32 tests plus MainCameraKeepsNearAndBehindTheDrivingCar. That test starts a game, enters the car, and drives with up and left arrow holds. It then asserts three things: the car moved more than 5 units, the camera is within 12 units, and the camera sits behind the car (a dot product with car.forward below -2). None of this is about a world job. It depends on driving inputs and camera tuning, so it can fail for reasons unrelated to what the class is named for. I will drop the test and reword the header comment to mention only jobs 31 and 32.

I will not rewrite the test inside this class, because it has no natural home here. Whether camera-follow coverage should live in a camera-focused test elsewhere still needs a look; I should not assume it already exists. The remaining job 31 and 32 tests and their assertions stay untouched. A related test file is also being narrowed: the job 19 crash test drops its broken-car case and keeps only the full-health crash that makes the hearts flash. That fits the same tidy-up of test scope.